Each time glyph transforms are set on a text field, the array passed in stays pinned in managed memory for good. Nothing ever releases the pin, so the array is never collected and the heap fragments as fields keep updating their transforms. The native side copies the transforms, so the managed array should be free to go once the call returns. I also want a test that guards this.

Right now GlyphTransformList's constructors call GCHandle.Alloc with Pinned and keep only AddrOfPinnedObject. The handle itself is thrown away, so nothing can free it. TextfieldSetGlyphTransform passes the struct to FlashEngine_TextfieldSetGlyphTransforms by ref and returns, which leaves every array pinned forever. The native side copies the transforms, as it already does for a single slot, so the pin only has to last for the length of the call. I'll store the handle in a new pin field on the struct and free it in a finally around the native call. That way an exception from the call still releases it. The field must sit after length and glyphTransformPtr, because the native side reads the struct sequentially with Pack = 1 and must see the same leading layout. Freeing the pin in the wrapper keeps the rule in one place. The other option is making the struct disposable and trusting every caller to dispose it, which is easier to get wrong.

The test builds a real field from an EditTextDefinition and checks that Handler is non-zero, so the native call actually happens. A NoInlining helper sets the transforms, which keeps the array from being rooted by the test's own locals, and returns only a WeakReference to it. After a full collect, wait for finalizers and a second collect, the reference must be dead. Then GC.KeepAlive(field) keeps the field alive. That way the test checks the pin and not the lifetime of the field.